Several source files in the front-end and local-database code carry `using` directives for namespaces they no longer reference. These directives clutter the headers, trigger unused-import warnings, and hide each file's real dependencies. The wanted outcome: strip them out and leave behaviour unchanged.

This file in the QUAVORIX.FrontEnd.LocalDatabase namespace imports QUAVORIX.FrontEnd.BusinessLogic.TransPromotion and QUAVORIX.Utilities.VATModificationBase. As far as I can tell, nothing in the body resolves a type or extension method through either one. The same kind of leftovers sit in sibling files across LocalDatabase and BusinessLogic. I want to remove only those two directives and keep everything else, including the CurrencyData alias for DbCurrency. I'm not reorganising or sorting the imports. That keeps the cleanup mechanical and easy to review next to the other files being trimmed the same way.

The risk is a directive that looks unused but is not. It could supply an extension method, or resolve a short type name that would otherwise be ambiguous or fall back to another namespace. So before dropping each one I'll check the references in the file, or rely on the IDE's unused-using analysis. The real test is that the solution still builds cleanly with no new errors or overload changes. No runtime behaviour should differ, and existing tests should pass unchanged.